The hosting tests only check the host through plain WCF channels. Nothing exercises the path the Silverlight client actually uses: the generated service clients calling the file and directory listing endpoints asynchronously and getting results back through completion events. A broken binding or endpoint for those clients would go unnoticed. I want a test that drives both Silverlight service clients against a temporary tree on the running host and asserts that they return the expected file and directory listings.

The existing test calls `Channel<IFileListing>` and `Channel<IDirectoryListing>` synchronously and compares the results with paths from a `TempTree`. The Silverlight proxies for the two services can begin and end a call, but callers have no event-based way to invoke them or receive results. The client code will get that in the same piece of work: a `FileListingAsync`/`DirectoryListingAsync` method, a Completed event whose args expose `Result` (it throws when `Error` is set), and `CloseAsync`. The test has to use exactly that surface, because it is what the page code depends on.

Both calls complete asynchronously, so I start them together and wait on a `CountdownEvent(2)`. Each handler signals once, which means neither path can hang the other. The wait is bounded at 30000 ms and asserted true, so a dead endpoint fails the test instead of blocking it. Inside the handlers I read `e.Result` only when `e.Error` is null, because reading it otherwise would throw on the callback thread and the real cause would be lost. I keep the last error seen and assert it is null after the wait. Then the files filtered by "*.log" with subdirectories should equal just `b.log`, and the directories should be the root, `sub` and `sub/deep`, the same as the synchronous test expects. The results come back as `ObservableCollection<string>`, so I hold them as `IEnumerable<string>` for `Assert.Equal`. Last, I close both clients with `CloseAsync`.